Some names in CachedQueryExecutor do not match what they hold. The constructor parameter is called queryService although it is an IDataDownloader. The model built from a disk-cached response is called testModel, which suggests test code. I want these names to say what the values are, so the class is easier to read and maintain, with no change in behaviour.

The constructor takes an IDataDownloader named queryService, checks it with ArgumentValidator.ValidateNull, and stores it in the dataDownloader field. Later, the method that reads a response from disk transforms responseData.DataString into a variable named testModel. If it is not null, the method sets ExpiryTime on it when it implements IDataModelWithMetaData, caches it through MemCacheObjectManager.CacheObject, and returns it. Both names mislead. Nothing here is a query service, and nothing is a test. This is a readability fix only.

I'll rename the parameter to dataDownloader so nameof in the validator reports the real name. Because the parameter now shadows the field, the assignment has to go through this.dataDownloader. I'll rename testModel to responseModel everywhere it is used in that block. The outward effects are the parameter name in the constructor signature and the name the validator reports for a null argument. The signature change matters only to callers that use named arguments, so those still need a look across the project. Existing tests should pass unchanged. At most, one test could check that passing null reports dataDownloader as the parameter name.